There is no test that MessageContrlloer.AddMsg works: calling it should record the message and turn on the alarm. The scene rules can only give a part blank children, and that is probably not enough to set up this controller. Rules should be able to give each child components, so AddMsg can be tested like the other controllers.

The "children N" case in Scene makes a part and loops int.Parse(words[1]) times. Each time it creates a blank GameObject named by its index and parents it under the part. Any words after the count are ignored. A controller like MessageContrlloer probably expects its child slots to carry components, so blank children likely leave AddMsg unable to run under test. I will read the words after the count as type names and call NewPart(child, TypeNamed(t), path) for each one on every child. That reuses the same path as the other rules, so each component's own type rules still apply. A separate rule per child would repeat itself for N children, so a one-line "children N C1 C2" is simpler. With no extra words the behaviour stays the same, and the return value is still the GameObject or its transform. The header comment needs the new form, and words.Skip probably needs System.Linq, which I should check.

Which rule MessageContrlloer's fields actually need still needs a look. The test will open MessageContrlloer, call AddMsg with Hello, and show it. It should pin down that the output contains Root: "Hello" and that AlarmObj.activeSelf is true.